Some code is hard to read because of vague or misleading local names. In the string-filter helpers for table queries, the constant that holds the filter value is called as if it were a parameter. The wildcard-parsing filter method has a numbered name that says nothing about what it does. In the RFID reader message handlers, the tag payload, the RSSI text and the connect return code have throwaway names.

I want names that say what each value is, so the next person can follow the code without working it out. Nothing about behaviour or the generated queries should change.

The first helper in this file takes a QueryStringCondition and switches on it. It builds a call to Contains, StartsWith or EndsWith on keySelector.Body. Equals is the default, and it picks string.Equals(object) explicitly through GetRuntimeMethod because the name alone is ambiguous between overloads. The argument to every one of those calls is Expression.Constant(filterValue), held in a local named thisParameter. That name is wrong twice. The value is not a ParameterExpression, and it is not the instance the method runs on, since that is keySelector.Body. It is the value being compared against. I'll call it valueConstant.

The second method, Where2, reads wildcards from the value itself. If the value starts and ends with "*" and is longer than two characters, it becomes Contains on the inner text. A leading "*" becomes EndsWith, a trailing "*" becomes StartsWith, and a leading "!" becomes Contains compared with NotEqual against a true constant. Anything else becomes Equals. Each branch declares its own thisParameter local, so the same rename applies there. The method name tells a caller nothing, and the doc comment above it already describes it as the wildcard variant. WhereWildcard says that directly and sits clearly apart from the condition-driven helper.

The code invites a larger cleanup, and I'm not doing it. The wildcard method repeats the same constant-then-call pattern five times. It could delegate to the condition-based helper once it has worked out a condition and a trimmed value. That is tempting. But the "!" branch has no matching QueryStringCondition, and any restructuring risks a subtle change in the expression tree handed to the table query provider. This change is about readability, so every branch keeps exactly its current logic: the same substring bounds, the same method names, the same Equals(object) lookup, and the same NotEqual negation. Only identifiers change.

Renaming Where2 is the one part that reaches beyond this file. It is internal, so its callers are inside the same assembly, and each of them needs to switch to the new name. The compiler will catch any I miss, but I still need to search for Where2 across the project. I should also check whether anything calls it through reflection or a string name. That seems unlikely for an extension method, but it is worth a look.

The RFID reader classes have the same kind of problem, so I'm fixing those in the same pass. In both handlers the inventory message payload is a Java.Lang.String named str or str2. It gets split at the first ";", the EPC comes from before that, and the RSSI text sits after the first ":" following it, in a local named str3. Those become payload and rssiText. The SD_Connect return value, tested against 0 and -10, is called point, which suggests a coordinate. It becomes connectResult. The parsing calls, the TryParse with invariant culture, and the conditions all stay as they are.

Since nothing should change in behaviour, a successful build is the main check, because it proves every caller of the renamed method was updated. Beyond that, tests should pin down the expression each wildcard form produces. A value like "*ab*" should give Contains("ab"), "*ab" should give EndsWith("ab"), "ab*" should give StartsWith("ab"), "!ab" should give a negated Contains("ab"), and a plain value should give Equals. The condition-based helper needs a matching test for each QueryStringCondition. For the reader, a test can feed a payload with an EPC, a ";" and a ":"-prefixed RSSI, then check that the reported EPC and RSSI values are the same as before.